The collision sound script looks up the Rigidbody component again on every frame and every collision, even though it already keeps a reference to the body. That adds needless per-frame work and clutter. It should read the body's velocity directly, with identical behaviour.

Right now `Update` calls `rb.GetComponent<Rigidbody>()` once per frame to track `maxVelocity`, and a second time whenever the speed exceeds it. The collision handler calls it once more to scale `colSound[position].volume` by speed over `maxVelocity`, times 10, times `currVolume`. Each call is a component lookup that returns the body `rb` should already be. I will read `rb.velocity.magnitude` directly in both places. The same pattern appears in the dice script's rest check, in the dropdown handling in the player info script, and in `scroller.gameObject` in the game controller, so I am cleaning those up together.

If `rb` is not already declared as a `Rigidbody`, its declaration has to become one, and the inspector assignment needs a look. The volume formula and the peak-tracking condition stay exactly as they are. A test should confirm that, for a given velocity history, `maxVelocity` and the computed volume match their previous values.